The Help > About window shows the add-in's .NET assembly name and a separate "Version" line built from the assembly version. Neither matches how the product presents itself: users see an internal assembly name and a four-part build number rather than the product title and release they know. The About box should show the same title and version the add-in already declares to SolidWorks, on one line, above the edition line. That keeps what users read in About consistent with what SolidWorks lists. A test should check that exact text.

Right now the AboutWindow constructor reads Assembly.GetExecutingAssembly().GetName(). It puts the assembly's Name into nameLabel and "Version " plus assembly.Version into a second label, versionLabel. The edition line is filled from SubdivisionEditor.Addin.PsVersion. The assembly name and version are build details, not the product's display name. The display name is already declared once in the SwAddinAttribute on the SwAddin class, and the test expects it as "Power Surfacing v3.01.0075". Because that title carries the version, a separate version line becomes redundant.

I'll read the title straight off the attribute with Attribute.GetCustomAttribute(typeof(SwAddin), typeof(SwAddinAttribute)) and cast it. That way there is one source for what SolidWorks shows and what About shows. I considered keeping both labels and stamping the assembly version next to the title, but that could show two versions that disagree. The cast assumes the attribute is present on SwAddin. It should be, since that attribute is how the add-in registers, so I won't guard for null. The System.Reflection import goes away, and I need a using for SolidWorksTools, where the attribute type lives.

With versionLabel gone, I also remove its field, its creation, its layout block and its Controls.Add call. Then I move editionLabel up from y 58 to 38, into the vacated slot, so there is no gap. I leave ClientSize at 264 by 121 and the OK button alone. I'll also update the class summary so it no longer mentions the assembly name. In the test, after opening the window through "About", I'll assert that the nameLabel text equals the exact attribute title. That pins both where the text comes from and its format, and the existing OK click still closes the window.